Two challenge tests in ModeTests repeat the same four lines of setup: set the player's tier-1 mission level, grant one challenge ticket, pick the challenge level, then start from the map through the challenges button and the ticket-video button. The duplication hides what each test is really about, which is the level and the player's progress. Starting a challenge this way should read as one step, so later challenge tests stay short and consistent.

Right now AChallengeKeptToItsRuleCompletesWhenItsDistanceIsReached and TheClearRoadChallengeFailsWhenAZombieIsLeftBehindAlive each write User.ActualMissionLevel[eTier.tier1], set User.Params[RewardType.challengeTicket] to 1 and set User.ActualChallengeLevel. Each then calls StartFromMap with m => m.btn_challenges and p => p.btnWatchVideoChallengeTicket. Only two values differ: the challenge level (10002 or 10006) and the tier-1 level (12 or 36). I'll pull the sequence into a static helper next to StartFromMap. It takes the level ID and the tier level and returns the GameLogic, just as StartFromMap does, so the call sites keep their gl variable. The ticket count stays fixed at 1 because no test varies it. I'll also keep the navigation path inside the helper, since "spend a ticket from the map" is the scenario being described.

A more general helper with a delegate for user setup would be overkill for two fixed values. I'll put levelID first so each call reads as "which challenge, at what progress". The order of the writes stays as it was, setting User state before StartFromMap runs, because the map probably reads those values when it builds its buttons. The assertions do not change: challengeCompleted in one test, and ClearRoadDeadline.instance plus the failed results in the other. Both tests should pass unchanged, which shows the helper reproduces the old setup exactly.